The organization-location relation commands (new, update, delete, final delete) each pass their permission/command ID to the base class as a bare string literal such as "10803". These magic numbers are easy to mistype and hard to trace. They should refer to named, centrally defined command IDs.

Right now DeleteCmd hands "10803" straight to its base constructor alongside the validator that checks the entity ID. The sibling commands do the same: UpdateCmd uses "10801", the new-relation command uses "10802", and DeleteFinalCmd uses "10820". Nothing ties these strings to one definition, so a typo or a renumbering would quietly give a command the wrong UAC identifier. I want each command to reference a named member of DocMgmtCommandIDs, for example ORGLOCREL_DELETE for the delete. I prefer that over a private constant in each class, because the IDs are probably shared with the UAC configuration and belong in one central place.

All four command files need to change together. The constants in DocMgmtCommandIDs have to hold exactly the old string values, or permission checks will fail. I still need to check whether that class already exists or must be extended. The validators and the other constructor arguments stay the same. A test should assert that each command reports the same ID it used before, such as "10803" for delete and "10820" for final delete.